Sending a request through JsonManager.Create with numeric or other non-string fields currently means converting every value to a string by hand. Callers want to pass the key/value pairs as plain objects and have them sent as culture-independent text, so 78 goes out as "78".

Today Create takes the fields as strings, alternating key and value, and passes them straight to Instance.Connect. Any caller with an int or a float has to call ToString itself. The result then depends on the machine's culture, so a decimal could go out with a comma on some systems. I want a Create that accepts an object array and converts each element with Convert.ToString under InvariantCulture. It then hands the resulting string array to the existing string-based Create, so connection behaviour stays in one place. I will also add a shorter form without the finally callback. I am adding overloads rather than retyping the existing parameter, because retyping would disturb every current caller.

There are two edge cases. A null array passes through as null, and a null element stays null rather than becoming "" or "null". I also need to check overload resolution. Passing a literal null, or only strings, should probably still pick the string version. The short overload must hand a typed object[] so it does not fall through to the string version. Tests should confirm that 78 becomes "78", that a double sent under a comma-decimal culture still uses a dot, and that null arrays and null elements are preserved.